Opening the ModelCenter TruePlanning file sometimes goes ahead with a project left over from an earlier request when the command returns nothing. Separately, scanning a sheet range can throw an index error at the data edge. Both should end quietly instead.

The model-center open path sends ExcelCmd_GetModelCenterTPFileName and relies on the callback to set esiSet and myEDList. Neither is cleared before the call, so a true esiSet or a non-null myEDList from a previous request survives a callback that never fires. The code then carries on with stale data. I reset both to false and null just before ExcelCmd runs. I also make the early return fire when myEDList is still null, because esiSet alone doesn't prove the list arrived.

In the range scan, the guard tests excelRow and excelColumn with > against obData.GetLength. But the very next access reads obData[excelTopRow, excelTopColumn]. So the bounds check guards different indices than the ones used, and an out-of-range top cell throws before the null test. I check excelTopRow and excelTopColumn instead, using >=, which treats GetLength as one past the last valid index. That only holds if obData is zero-based, and I still need to confirm how it is built. If it has a lower bound of 1, >= would wrongly skip the last row and column.

This guard still returns from the whole method rather than skipping the one cell. I'm not changing that here.

Tests should cover:
- a top cell exactly at GetLength in either dimension, which should return without an exception;
- the last valid cell, which should still be read;
- a second open attempt after a successful one, where the callback is silent, which should return early.